The Stories service still imports the old SM.* namespaces (AutofacExtensions, Contracts, EventBusExtensions) and subscribes to event-bus channels named with the old "SM." prefix, such as "SM.Machines:MachinesActivity" and "SM.StoriesSlot". The rest of the codebase is moving to the BRITEVEX naming for both namespaces and bus channel names. The service needs to compile against the renamed namespaces and keep receiving spin, free-spin, bonus, slot-activity and watermark events, and its initial slot-activities request needs an answer. Otherwise Stories silently stops reacting to gameplay once publishers use the new channel names.

Right now the service pulls factories, API contracts, session contracts and the slot extensions from SM.AutofacExtensions, SM.Contracts and SM.EventBusExtensions. In its subscription array it listens on string channel names. "SM.Machines:MachinesActivity" carries SpinStarted, FreeSpinStarted, BonusGameStarted and BonusGameEnded. "SM.Machines:SlotActivities" carries SlotActivitiesUpdated. "SM.Machines" carries StartFlyIconWatermark. "SM.StoriesSlot" carries EndFreeSpins, and "SM.StoriesMissions" carries ProgressUpdatedOnPanel. GetInitialSlotActivities also sends a request to "SM.Machines" and uses the reply's NoSlotActivities to set _canBeShown.

The cause is the rename from the SM prefix to BRITEVEX, which spans the whole project. The namespace imports must follow the renamed assemblies or the file will not build. The channel names are plain strings, so the compiler will not catch a mismatch. If a publisher switches to "BRITEVEX.Machines:SlotActivities" and this file still listens on the old name, OnSpinEnded never fires and nothing reports it. The request in GetInitialSlotActivities is worse: it awaits a reply with CancellationToken.None, so it could probably hang or fail if nobody answers on the old channel.

I'm doing a literal prefix swap and keeping every channel suffix and event name as it is. The change stays mechanical and matches the sibling controllers in Machines, SlotoCards, Adventures and MegaBonus, which get the same swap. I considered pulling the channel strings into shared constants, but that would reshape every consumer at once. For now, consistency with the other files matters more. Some SM.* imports elsewhere, such as SM.Rewards.Api.Contracts in another file, stay unrenamed. So I won't blanket-replace "SM." across the project. I'll only touch the namespaces that have actually moved, and that needs a check for each import in this file.

For edge cases, every subscriber and publisher of a given channel must flip together. If any publisher of SpinStarted, EndFreeSpins or ProgressUpdatedOnPanel keeps the old name, this service goes quiet. Before finishing I need to find who publishes "BRITEVEX.StoriesSlot" and "BRITEVEX.StoriesMissions", and who answers GetInitialSlotActivities on "BRITEVEX.Machines". Any string-based config or serialized data that mentions these channel names would also need a look.

A test should pin down that publishing SlotActivitiesUpdated on "BRITEVEX.Machines:SlotActivities" reaches OnSpinEnded, and that SpinStarted on "BRITEVEX.Machines:MachinesActivity" reaches OnSpinStarted. It should also check that a GetInitialSlotActivities reply on "BRITEVEX.Machines" sets _canBeShown from NoSlotActivities. Ideally a project-wide check fails if any subscribed channel string has no matching publisher.